The network tools code — cleanup, topology, utils, settings controls and the command classes — still lives under the Cyvovo.Beldalio.Core.NetworkTools namespace. It belongs to Novapoint, so it should move to Cyvovo.Novapoint.Core.NetworkTools and keep building and behaving as before.

This file declares its types in Cyvovo.Beldalio.Core.NetworkTools and also imports that same namespace. The whole family of network tool files is being moved to Cyvovo.Novapoint.Core.NetworkTools, including the CleanUp, CleanUp.Template, CleanUp.Options, NetworkMethodExecuters, Topology.Options, Topology.Utils and Utils sub-namespaces. So here I change both the namespace declaration and the import. Every other Cyvovo.Beldalio.Core import (Configuration, CommonTools, IO.TaskSerializers, Resources and the rest) stays, because those types are not moving. I am renaming the namespace in place rather than adding aliases or forwarding types, which keeps a single name for each type.

The risk is a reference left behind. Any using directive, fully qualified name, designer file or partial-class half still pointing at the old namespace will break the build or split a partial class. Serialized task files, reflection lookups or config entries that store full type names probably need a look too. The build is the main check. A test could also load a saved task and confirm its types still resolve.